When a translated sentence has a bold word in the middle, as in "Press Start now" with only "Start" bold, the Excel round trip does not behave cleanly. The import can report errors or warnings, and the formatting may not match the source runs. Two runs that differ only in where they sit in the text should count as the same style, and the import should finish without any report entries.

The style comparer is meant to leave placement out and compare only real style. Today it does this with two different ideas of what placement is. `CountExceptPosition`, through `KeysExceptPosition`, drops `SpanStart` and `SpanLength`. The per-key loop, `GetHashCode` and the comments skip `Position` and `Fixed` instead. The placement-only comparer reads `Position` and `Fixed`, and `GetLength` reads `SpanLength`. Because the size check and the key loop disagree, placement keys can be counted as style in one step and ignored in the next. The runs probably carry their start and length under yet another pair, so the comparer would see placement as a style difference. The middle bold run with plain text on both sides is probably the case that brings this out. I'd rather not add every candidate key to each skip list, because that leaves the disagreement in place. I'll settle on one pair, `FormatStartIndex` and `FormatLength`, and use it everywhere.

That means updating `Equals`, `GetHashCode`, the empty-skip-map overload and the comments in this comparer. It also means the placement comparer, `KeysExceptPosition` and `GetLength` in the other files. Equality and hashing must skip the same keys, or dictionary lookups will break. In the placement comparer, a missing key still becomes -1 and stored values are still cast to int. The remaining uses of the old enum names still need a look. The test should round-trip a sentence with the bold word in the middle. It should assert that import succeeds with no `ErrorsAndWarnings` entry, and that re-export gives "Press ", "Start*", " now".